Indicator variables for hidden (UNVisiable) mapping items are built the wrong way. Hidden items are treated as positional cells even though they have a data column and no place on the form, while write-only items get the column-name treatment. Hidden items should be keyed by their column name, so that indicators using them resolve to the right data columns.

Today the loop over each report's mapping items picks the branch by `ReadWriteOptions.WriteOnly`. A data cell that is not write-only is keyed by position: its OrgPos is split as "row,col", and a value without a comma throws. Any write-only item instead gets a variable of the form "var_" + sign + "_" + column + "_var". The mapping library's column rules give a data-table column to ReadOnly, UNVisiable and ReadWrite items that have a column name, and not to WriteOnly. So the column-name branch belongs to UNVisiable items, which have a column but probably no real grid position. The ksxx code that skips these items has the same mix-up and needs the same swap.

I am changing only the enum value in both conditions and in the comment, rather than adding a second case. That keeps the two branches mutually exclusive on a single option. One thing still needs a look: WriteOnly data cells now take the positional branch, so their OrgPos must hold a comma. A test should check that an UNVisiable data cell maps its "var_…_var" variable to its column name. It should also check that ReadOnly and ReadWrite cells still resolve by position.